The SetUpCurves method builds three local motion scripts for this button's show, hide and selected animations. Their names (ohShowScript, ohHideScript, ohSelectedScript) carry an unexplained "oh" prefix. They also read like the player fields they feed: showScript, hideScript and selectedScript. This makes it easy to mix up the keyframe definition with the player that runs it. I'd like these locals renamed so each name says it holds motion keyframes and the player fields stay clearly separate. No animation timing, position, rotation or looping should change. This matches the naming cleanup being made in related screens.

Right now SetUpCurves builds three PixelBurst_Core.MotionScript locals. The show curve slides from startLocation to desiredLocation, and its rotation goes from -360 to -80 over 200 ms. The hide curve does the reverse. The selected curve sways between -89 and -92 degrees over 8000 ms. Each one is wrapped in a MotionScriptPlayer and stored in showScript, hideScript or selectedScript. The selected player also gets a Spring(0.0f, 0.5f) and PlayCount -1, and all three are paused. The locals are called ohShowScript, ohHideScript and ohSelectedScript. The "oh" prefix has no clear meaning, and the rest of each name matches the player field almost exactly. Reading a line like "showScript = new MotionScriptPlayer(ohShowScript)" means stopping to work out which name is the data and which is the runner.

I'm renaming the locals to showMotion, hideMotion and selectedMotion. They are MotionScript instances holding keyframes, so "Motion" names what they contain. The "Script" suffix stays with the players. The sibling files doing the same cleanup already use names like textIdleMotion for MotionScript locals, so this fits. I thought about renaming the fields instead, for example to showPlayer. But the fields are probably used elsewhere in the class, so that would widen the change beyond the local naming problem. Leaving the fields alone keeps this change inside one method.

The rename touches only method-local variables, so nothing outside SetUpCurves can refer to them. Every AddKey call keeps its time, location, rotation and scale arguments exactly. The Spring construction, PlayCount = -1 and the Pause calls stay untouched. The existing comments still describe the curves correctly and need no edits. The one thing to watch is catching every use, including the constructor arguments to MotionScriptPlayer. A missed occurrence would fail to compile, not quietly change behaviour.

No new behaviour needs testing. A useful check would capture the players' output over time: position and rotation at 0 ms and 200 ms for show and hide, and the looping sway for selected. That output should be identical before and after. In practice, a successful build plus a quick look at the button's intro, hide and idle sway should be enough.